Several properties on this beneficiary model, such as Name, DateOfBirth, Relationship, Key, Identity, Id, BankAccountId and TodayDate, can be assigned but not read. A data binding or any other code that tries to get a value back receives nothing. Screens that show or round-trip these values cannot display them, and code that builds on a beneficiary cannot use its own data. These values should be readable, returning whatever was last assigned. Their current assignment and change-notification behaviour should stay the same. Similar write-only properties in other view models need the same fix.

Right now these members are write-only. Each setter stores into a private field, and some go through SetProperty, so a PropertyChanged event fires. With no getter, though, a binding has nothing to read after the notification, and C# code cannot read the property at all. Name is the clearest case. Its setter already raises notifications for two derived properties that read _name, yet Name itself cannot be read. Key, Identity, Id and BankAccountId look like identifiers that other code probably needs to read when it works with a beneficiary.

The smallest fix is to add a getter that returns the existing backing field and leave every setter exactly as it is. Turning these into auto-properties would be tidier, but the fields are used directly elsewhere. For example, the validity expression reads _name. Replacing the fields would also risk changing which setters raise notifications. The ones that assign the field directly, like Key, Id and Relationship, raise nothing today, and I am not changing that here. I only add getters to the members that need to be read, probably those bound or used by callers. I leave the rest alone, such as Percent, IsRemoveBeneficiary, RelationshipText and ExclamationIcon, unless I find a reader for them. The same pattern occurs in the credit-score, intercept, enrollment, account-selection and alerts view models, so those get the same getter-only addition.

A test should assign each of these properties and read back the same value. It should also check that a binding to Name or DateOfBirth shows the current value after a set.